The device communication editor refers to the block driver enum through its old nesting under the gateway client, as GwClient.BlockDriverType or Core.Online.GwClient.BlockDriverType. The enum is now meant to be used as a plain BlockDriverType, so these references should be updated and the editor should build and behave as before.

In this file, GetBlockDriverAddress reads _nodeResolverInfo.BlockDriver into a local typed as GwClient.BlockDriverType. It then compares that local against the bare BlockDriverType.SysTargetIp. BeginResolveBlkDrvAddr also takes its blkDrvType parameter as GwClient.BlockDriverType. The code already mixes the nested and bare spellings. The NodeResolverInfo property, field, default constructor and IP constructor probably all move to the bare BlockDriverType. Once they do, every declaration here should use that same name rather than keep the nested form. I am only changing type names, not adding a using alias, because an alias would keep the old path around and hide the inconsistency.

No logic changes. The SysTargetIp branch and the network-scan guard that throws InvalidOperationException keep doing what they do now. The same replacement is needed in the other editor file's TCP comparisons and in NodeResolverInfo. Callers of BeginResolveBlkDrvAddr and the enum's declaration itself still need a look. A test should check that the SysTargetIp address still has its port written in decimal after a colon, and that a TCP node still shows the TCP icons.